The interop wrapper for XPathSingletonIterator has accumulated noise that makes it harder to read and review. Several accessors copy the native return pointer into a second local for no reason before wrapping it. Many pointer expressions pass through a redundant void* cast before the real cast to int*, bool* or byte*. I want this class tidied so the code says only what it does. Native calls, dispatch, null handling, unboxing, field offsets and the write-barrier store must all stay exactly as they are, and behaviour must not change. Sibling XPath wrappers are being tidied the same way.

In Clone and the Current getter, the class calls il2cpp_runtime_invoke through il2cpp_object_get_virtual_method, checks the exception pointer, and keeps the result in intPtr2. It then copies intPtr2 into intPtr3, tests intPtr2 against IntPtr.Zero, and builds the XPathNodeIterator or XPathNavigator wrapper from intPtr3. The two locals always hold the same value. The copy does nothing and makes a reader wonder whether they could ever differ. The cleaner form tests and wraps the same variable, intPtr2.

The second kind of noise is the double cast. CurrentPosition, Count and MoveNext unbox the returned object and read it through *(int*)(void*) or *(bool*)(void*). The nav and position field accessors compute addresses as (byte*)(void*) of the object pointer plus il2cpp_field_get_offset. The position getter also reads *(int*)(void*)intPtr. Each inner void* step adds nothing. A direct cast from the IntPtr to the typed pointer produces the same address, so I can drop the intermediate cast everywhere it appears.

I am deliberately not reshaping these into ternaries or merging the null checks into helpers. A sibling wrapper uses the ternary form, but here I keep the if/else and the existing comments. Restructuring would make review harder and risk losing the notes about virtual dispatch, the base-type wrapping in Clone, and the write barrier. I also leave the (void**)ptr argument to il2cpp_runtime_invoke alone in this class. It is a different cast, and it is outside this tidy-up.

The edge cases follow the existing comments. The zero-pointer branch must still yield null for Clone and Current. The unboxing getters already assume native code always returns a box, and that assumption is unchanged, so a null result would still fault there. I only touch the cast chain, not that contract. The nav setter must still go through il2cpp_gc_wbarrier_set_field with the same slot address; only the address arithmetic loses its void* hop. The position getter and setter stay plain memory accesses with no barrier, which is right for an int. Operator precedence needs care: in each expression the byte* cast must still bind to the object pointer before the offset is added, so the arithmetic stays in bytes. If it bound after the addition, the offset would be added to the IntPtr instead, which also counts in bytes and gives the same address.

The same cleanup probably applies to XPathChildIterator, ValueQuery and the other query wrappers, which repeat the duplicate-local pattern and the redundant casts. I expect to make matching edits there so these classes stay consistent. Those files still need a look on their own, because their argument-array casts differ slightly from this class.

A test should pin down observable behaviour, not syntax. Clone and Current should return null when the native side yields zero and a wrapper around the same native pointer otherwise. CurrentPosition, Count and MoveNext should return the unboxed values. Writing position and reading it back should round-trip. Setting nav and then reading it should return a wrapper over the same native object, which shows the setter and getter still target the same field offset. Because nothing semantic changes, any existing interop smoke tests for these iterators should pass unchanged.